Calling GetTokenAsync can fail or hang when the access token needs refreshing, because the lock around the expiry check and refresh does not work with async code. Concurrent callers should wait their turn, get a valid token, and only one refresh should happen.

GetTokenAsync guards the expiry check and refresh with a static Mutex. It takes the lock with WaitOne inside the try and releases it with ReleaseMutex in the finally. When delta is under 10 seconds, the branch probably awaits a token refresh. A Mutex belongs to the thread that acquired it. After an await, the continuation can resume on another thread, so ReleaseMutex can throw there and the mutex stays held. Mutex is also reentrant on the same thread, so two async calls that share a thread could both get in. WaitOne also blocks a thread instead of yielding.

SemaphoreSlim(1, 1) is not tied to a thread and supports WaitAsync, so I swap to it and keep it static, as before. I put the await before the try, so a failed wait never triggers a Release it didn't earn. Other uses of AccessTokenMutex still need a look. A test should run several concurrent GetTokenAsync calls against an expired token. It should check that exactly one refresh happens, that no exception is thrown when the refresh completes on a different thread, and that later calls do not deadlock.